When the new-zombie-types popup appears during a mission level, touches still reach the HUD controls behind it. The Continue button also sits where it may overlap other content. The popup should block input to the HUD while it is open, as the pause panel does, with Continue placed clearly below the zombie grid.

At present the level builder creates the new zombie type controller with only an original item, a UIGridMid "Grid" and a "Continue" button wired to OnContinue. It then deactivates it. Nothing in the popup catches touches except that button, and the popup keeps its default local position. So when it is shown, taps on empty space fall through to the HUD beneath. I'd like to mirror the pause panel's approach, which probably relies on depth plus a full-screen collider.

I'll move the popup forward to z -4 so it sits in front of the HUD. I'll add a "Background" child at z 2 relative to the popup, with a 960 by 640 BoxCollider that swallows stray touches. The Continue button moves to y -150 so it stays clear of the grid. Its collider stays nearer the camera than the background's, so it should still get hits. I'd rather do this than disable HUD colliders one by one, since that needs to be restored afterwards. A test should check that a tap on empty popup space doesn't trigger HUD buttons and that Continue still fires OnContinue.